Two paths have no test coverage today. One is inserting triples through the client into a named graph when the insert carries its own PREFIX declarations. The other is running the example program against a generic store with an RDF/XML ontology file. I want tests that show both work. The inserted data should be queryable in that graph. The example program should exit successfully, and the ontology should end up listed as a graph in the store.

The existing client test only queries data that is already in graph G, and one row comes back for Alice. I plan to extend it with a client.Insert call that takes a "PREFIX t:" declaration and a prefixed triple for Dave into G. Then an unfiltered query on the name predicate inside G should count 2. That count probably holds only if Alice is the sole existing name in that graph, which I need to confirm against the fixture. The check shows that the prefix text is applied and that the triple lands in the right graph, not the default one.

For the example program, I plan to call Calmebex.Example.Program.Main directly with "generic", Farm.StoreUrl and a file path. That covers argument handling end to end, which calling a loader by hand would skip. I write a small RDF/XML ontology to a temp file with a GUID name and a .rdf extension, because the format is probably chosen by extension. The owl:Ontology rdf:about value gives the graph name I assert on. Main must return 0. The example probably creates its own service application named CALMEBEX, so afterwards I delete any such application other than farm.Application to keep later tests isolated.